The test methods in MainFlowTests start with job codes such as J1_, J18_, J19_, J20_, J21_, J22_ and J23_. The same kind of codes also appear on test names and summary comments in the player, enemy and boss test classes. These codes point to a numbering that a reader of the tests cannot look up. They clutter test names in runner output, and when several tests share a code they say little about what each one checks. The wanted outcome is test names that only describe behaviour, with no job numbers anywhere in the suite, and with every test's meaning and assertions left as they are.

Every [Fact] in MainFlowTests carries a job prefix on a name that already describes the behaviour. Some examples are J1_StartButtonShowsTheTitleThenStageOne, J19_PauseStopsTimeUntilContinueAndHomeResets and J23_ButtonsShowThePressedLookAndForwardTheirEvents. The part after the prefix says everything a reader needs. The prefix only ties the test to an external numbering that the code never explains, and several tests share one code. For example, J18 is on both NextMapWinsTheStageAndNextStartsStageTwo and EachLevelHasItsStartMusicAndStageData, so the number does not even identify a single test.

One option is to keep the codes and explain them in a comment or a doc file. That would keep the tests tied to a list that has to be kept in step by hand, and I would rather not do that. Another option is to move the codes into xUnit traits. That adds machinery for a grouping the class already gives, since each class covers one area. So I am simply removing the prefix. The remaining words stay exactly as they are, so anyone who knows the old names can still find each test by searching for its descriptive part.

The rename has to be consistent across the suite, or the cleanup is only half done. The same prefixes appear in BossTests (J13 to J17), PlayerTests (J2 to J6, J12, J24) and EnemyTests (J7 to J11). The class-level comments in those files also name the job ranges, for example "Bosses and stage ends (J13 to J17)" and "Enemy jobs J7 to J11". I will strip those too, so the comments describe the area without the numbers. After that, a search for the J-number pattern over the test sources should come back empty. I still need to check whether any CI filter, test playlist or script selects tests by these old names, because a renamed test would quietly drop out of such a filter.

There are a few edge cases. Removing a prefix could make two methods in the same class share a name, which would not compile. In MainFlowTests the stripped names are all distinct, and the same looks true in the other classes, but the build will confirm it. Helper methods such as StartStage1, ToStage and Ready do not carry prefixes, so they stay as they are. Method bodies, attributes and assertions do not change at all. This is purely a rename.

No new test is needed, because behaviour does not change. What the test run should show is that the suite has the same number of tests as before, and that each one passes under its new name. Comparing the test counts before and after is the simplest check that no [Fact] was lost or duplicated in the rename.